When a device that already has local progress links to a cloud save that has been written before, the merge is supposed to keep the larger of each value. Values that are higher in the cloud do come down, but values that are higher on the device never go up: a better last cleared level, a best score, gold, the no-ads purchase or newly opened skins stay local only. These should reach the cloud during the merge so that other devices and later restores see them and progress cannot be lost.

MergeNPCloudData runs only when init succeeded and _firstSet is 333. For most values it compares cloud against local, takes the cloud value if that is higher, and uploads the local value if that is higher. Every cloud write is gated on _cloudUploadPossible, and the merge sets that field only on its very last line. So every upload the merge tries is rejected by EnableCloudSync and silently dropped. Only the download half of "larger wins" actually works.

The fix is to set _cloudUploadPossible at the start of the merge, the way NPCloudSaveAllData already does for a full upload. I prefer this over passing a bypass to each upload call, because the merge makes many separate uploads and one ordering rule matches the existing pattern. The doc comments on the field and on the method should then say the gate opens when a merge or full upload starts, not when it finishes. One consequence is that uploads are allowed while the merge is still running. That is intended, because the merge's own writes are exactly what must get through.

The tests should start from a cloud that has already been used. The first one seeds lower cloud values: LCL 9, GoldGot 200, all-zero options, and skins 0, 1 and 3. Locally it sets level 12, a score of 70 for defence level 1, no-ads, and skins 1 and 5. It should check that the cloud ends with 12, 70 and 500, that the no-ads flag is 1, and that the skin list is 0, 1, 5, 3, while skin 3 is also opened locally. The second test pins the option flags. The review popup and all-skills flags should end set. The detail-button-hold value should end false. The cloud option list should read 1, 0, 1, 0, 1.